The input-sending check in TankController's Update compares nextWeaponInput and repairInput against a throwaway local boolean that is always true. It works, but it reads oddly and clutters the code. The condition should test those inputs directly, with no change in behaviour.

Right now Update declares a local named foobar, sets it to true, and uses it only in the condition that decides whether to call SendInput. There it appears as nextWeaponInput == foobar and repairInput == foobar. Comparing a bool to true is the same as using the bool itself, so the local adds nothing. The name is also unclear and invites questions about whether it is ever meant to change. I'll delete the local and write the condition as nextWeaponInput || repairInput. Input still gets sent when any axis, the mouse values or fire input differ from their last values, or when either button input is set. Evaluation order and short-circuiting stay the same.

No other spot in the parts of Update I'm touching reads foobar. I'll still check the rest of the method before deleting it. A test would confirm that SendInput still fires when only nextWeaponInput or only repairInput is true, and that it is skipped when nothing has changed and both are false.